The host-driven test classes each carry their own copy of the same setup. Each one writes playerprefs.json by hand with a passed level and a saved map game. Each has its own formula for the screen point of a board cell, and each repeats the command sequence that opens the map and starts or resumes a level. Each also splits the run's output on the command echo and pulls labels out with its own regex. Some tests still tap raw pixel positions. I want one shared way to do all of this, so the tests read as intent and stay consistent when layout or prefs change.

Today this class builds its own saved-game JSON in `Saved` and writes prefs with `JsonObject` and `File.WriteAllText`. `At` holds the cell-to-screen formula for 8x8 and 9x9 boards. `Play` prepends "wait 3", "click MapMenu/ButtonPlay", "wait 3", "show" and flattens `string[][]` steps. `Label` matches the dfLabel text by regex, and callers split the output with `Split("> show")`. `KindsTests`, `BoosterTests` and `MapTests` each hold near copies: `Cell8`/`Cell7`, a `Cmds` flattener, `AtLevel`, `Stored`, `Prefs`, `Count`. The booster test even taps literal points like "tap 419 519", which is just cell r7c8 on a 9x9 board. The cause is plain duplication, and each copy can drift from the others.

I am moving these into `HostRun` as statics: `AtLevel(level, full, inventory, savedGame)` for prefs, `Game(...)` for the saved map JSON, `Cell(size, r, c)` for screen points, `Resume` and `StartLevel` for the opening command runs, `Text` for a label, and `Parts` for splitting output. `Run` takes `object[]` so a step can be a string or a `string[]`. That is the flattening `Cmds` already did in `KindsTests`, and it lets `Play` here drop the `string[][]` signature and pass plain strings like "prefs INVENTORY" beside `Move(...)` arrays. I choose statics on `HostRun` over a shared base class. Every test already constructs a `HostRun`, so the helpers sit where the runner lives and need no inheritance.

The subtle part is indexing. `Split("> show")` leaves the text before the first echo at index 0, so existing tests read `shows[1]` for the first show. `Parts` returns only the segments after each echo, so every index drops by one. The SwapBall test moves from 2,3,4 to 1,2,3. The moving-cell loop runs `i` from 1 to 3 instead of 2 to 4, and the hole check reads `shows[0]`. The inventory check reads `inventory[0]` for "(none)" and `inventory[1]` for the single "0|1". I have to shift each of these by hand. An off-by-one here would still compile, and it could pass against the wrong board state.

`Cell` has to reproduce the old formulas exactly. For 9x9 that is 61 + round(44.75c) by 206 + round(44.75r), and for 8x8 it is 84 + round(44.6c) by 229 + round(44.6r). `KindsTests` also needs the 7x7 case at 106/251 with step 44.7. As a check, r7c8 on 9x9 gives 419 519, which matches the booster literal. `Game` must emit the same fields as before, with cells and p/pa passed through as the extra fragment. It must also keep `PASSED_LEVEL` at level minus one, which is what `AtLevel` did in `BoosterTests`.

This class still uses `Regex` in `Count` and the inventory assertion, so that using stays. The other usings go. The terminator test collapses to `AtLevel(7).Run(StartLevel, "show")`. I take `MovingCellsShiftIntoHolesCarryingTheirBall` out of this class, since it starts from the level intro rather than a saved game. That check of moving cells carrying a ball into the holes above them still has to be kept in whichever suite covers level starts. `HostRun` gains a `Balls` helper for `KindsTests`, built from its row-string board drawing. `HostRun` gains `BarItem` and `Stock` for the inventory bar and counts in `BoosterTests`. `MapTests` replaces `Stored` with `AtLevel`.

The tests themselves pin down the refactor. Every assertion keeps its expected values, such as "20" and "19" attempts, "1/4" and "1/3" scores, the "+2" shield, and the same cell contents. If the suite passes with unchanged expectations, the shared helpers produce the same prefs, the same taps and the same output segments. A quick direct check of `Cell` against the old literals would catch any drift in the coordinate formulas.